SetStatus does nothing when a set of member machines is passed, because it returns right away. It also checks for a logical counterpart on physical-server parents, when the rule is that a logical parent needs a physical counterpart. Status changes should apply to member lists, and the counterpart check should cover the right parent type.

Right now SetStatus reads MACHINES and MACHINE from PartsParams. If members is non-null it returns at once, before the check that exactly one of members and parent is given. So any call that passes member machines silently does nothing, and the both-set error case is never reached when members is non-null. Dropping that early return lets the exclusivity check work as written and lets the members path run. I still need to look at how that branch processes each member, since it has clearly not run before.

In the parent branch, the guarded block that reads the counterpart in a transaction currently fires when MachineSubType has the PhysicalServer flag. The rule is the reverse: a Logical parent must have a physical counterpart, and a failed read should stop the step before any status changes. So the flag test becomes MachineSubType.Logical, and the comment changes to match. Since this is a flag mask, a subtype carrying both bits would also enter the block, which seems acceptable. The code inside the block that decides isRelatedMachineLogical and which machine to lock may assume the old direction, so I still need to check it. Tests should show that a members-only call updates statuses, that passing both or neither is rejected, and that a logical parent without a readable physical counterpart aborts with no status change.